The generic, cold-formed steel and aluminum member parameter classes are three near-identical copies. Each stores only the shared parameters plus a strength-versus-allowable design flag, has the same builder, and reads and writes the same serialized details. The foundation program designs none of these members. Any fix to one copy has to be repeated in the other two, and they can drift apart. I want the common behaviour held in one place. Saved projects must still load unchanged, and each kind must keep its own design type.

Today GenericParameters, like CFSParameters and AluminumParameters, derives directly from MemberParameters. It overrides DesignType with a fixed enum value and copies IsStrengthDesign from its builder. Its Builder repeats the same pieces in each copy: the mIsStrengthDesign field, seeded from summary.LRFDDesignMakesSense; a frozen-checked setter; and WriteDetails/ReadDetails around DetailsVersion 20180515. The only differences are the MemberDesignType value and the class name passed to CheckVersion. That is pure duplication, so I'm pulling it into an abstract base pair, UncheckedParameters with a nested UncheckedBuilder.

I could keep DesignType abstract and override it in each subclass. Instead the design type goes into the base builder's constructor, gets stored, and is copied through the copy constructor and into the immutable object. That leaves each concrete class with only its constructors, Clone and ToImmutable, which must stay concrete because they build the sealed type. The public Builder(LoadCaseSummary) and Builder(Builder) signatures stay the same, so callers are unaffected.

The main risk is the file format. The write order (version, flag, version) and the version constant carry over exactly. CheckVersion used nameof(XParameters). I'm replacing it with GetType().DeclaringType.Name. Because each Builder is nested directly in its parameters class, that evaluates to the same string, so error messages and any name-based checks are unchanged. That only holds while builders stay nested, so it is worth a note. Tests should round-trip each of the three builders through WriteDetails/ReadDetails with both flag values, and confirm DesignType survives Clone and ToImmutable. Ideally a test also reads details written in the old layout.